In CurveBoolAnimationTrack's bool sampling, the two keyframes around the sample position use the names internKeyframe3 and internKeyframe4. The numbers mean nothing and make the midpoint-switch logic hard to follow. The variables should have names that say which keyframe is current and which is next, with behavior left exactly as it is.

In the interpolating branch, the method reads keyframes[keyframeIndex] and keyframes[keyframeIndex + 1] into locals called internKeyframe3 and internKeyframe4. It then takes Core.MathX.InverseLerp of their times at position and returns the first value unless the ratio is at least 0.5, in which case it returns the second. The comment already explains the midpoint switch. The numbered names hide which keyframe is which, and there is no reason for 3 and 4 when these are the only two locals in this branch. I'll rename them iKeyframe and iNextKeyframe so the pair reads as current and next, matching the index arithmetic.

This is a pure rename inside one branch. The comparison against 0.5f, the negation, the return values and the exception for an invalid interpolation type all stay as they are, so behavior does not change. I considered dropping the locals and indexing inline, but the names make the comment's example easier to match to the code. The existing midpoint behavior is what a test should pin: with times 2 and 4, position 3 returns the second value.